When a node has exactly one setting and nothing else, such as a measure with only its aggregate function or a role with only its last schema update, the emitted element must carry that setting and not collapse into an empty, self-closing tag. Nothing in the tests guards this today, so a regression would silently drop settings. This needs to be covered across the full range of node types.

The test class already has a Fragment helper that emits a single node, and existing facts such as StructureEqualsSeesAChangeDeepInTheTree build whole models. None of them checks the lone-setting case. That is the case where a writer is most likely to decide an element is empty and close it early, for example if it only checks for children or a name before writing settings. I want one fact that sets a single property on many different node kinds and asserts that the fragment for each never contains "/>". The kinds are Measure, the two measure-group dimension types, DataMiningPermission, the aggregation design pair, Role, AttributePermission, MdxScriptCalculationProperty, DataItem, CubeAttribute, CellPermission, MiningStructureColumn, Dimension, CubeDimensionPermission, AttributeRelationship, Hierarchy, CubeHierarchy, MiningStructure and CubeDimension.

I am adding only the test, not emitter code. If a node type turns out to emit a self-closing element, that is a bug for the emitter to fix, not something to work around here. I mix the setting types on purpose: enums, booleans set to both true and false, integers and a DateTime. That way the check doesn't depend on one value kind being written specially. Some of the false and Count values may be defaults, and an emitter might skip defaults. I'll check whether any of these fail for that reason, and I won't weaken the assertion to make them pass. Assert.All reports every failing node, not just the first, so one run shows all the gaps.